The static field that holds the singleton companion in UserResource has an unclear numbered name, CompanionInstance13, which says nothing about what it holds. It should get a descriptive name that ties it to the user companion, so the class reads clearly and is easier to maintain.

Today UserResource declares an internal static readonly UserCompanion field called CompanionInstance13. The static constructor calls APIResource.InitializeStatics() and then assigns the field a new UserCompanion(null). A hidden-from-Java static property getter returns it. The numeric suffix is unclear and gives a reader no hint that this is the user companion. Renaming it to UserCompanionInstance makes its purpose obvious. I'm choosing a plain rename over adding a second alias field or reworking the companion into a lazy singleton. That keeps the initialization order and the readonly semantics exactly as they are, so only the name changes.

The field is internal, so other classes in the same assembly may reference CompanionInstance13 directly. I need to search the project and update every such use, or the build will break. Sibling resources probably have similarly numbered companion fields that deserve the same treatment. Behaviour does not change, so the test that matters is that the accessor still returns one non-null instance every time.